Reading values from query results is inconsistent across the data layer. One base class has its own readers for ints, text, booleans, dates and card numbers. Classes that derive straight from the command base instead repeat inline DBNull checks for dates and cards, append `?? ""` to strings, and hand-roll "first int of the first row, else 0". I want one shared set of NULL-tolerant readers, plus a single-integer query, in the command base. Every data class should then treat NULL the same way and stop repeating the same boilerplate.

The command base has LerString, LerInteiro and LerBIT, which read by column name through dr[coluna]. AcessoDados, which derives from it, carries a parallel family: Inteiro by index and by name, Texto, Booleano, Data and Cartao. It also has its own ConsultarInteiro built on Consultar. Direct subclasses of the command base cannot see those helpers. So the AFD file code writes `dr["DataGeracao"] is DBNull ? ...`, the user reader does the same for Cartao, and the employee lookup builds a List<int> and takes its first element. I'm moving the readers down into the command base rather than up into some new helper class, because every data class already inherits it.

In the command base I'll add an index-based LerInteiro and have the name-based one resolve the ordinal and call it. I'll also add Texto as LerString with NULL as "", plus Data (NULL becomes DateTime.MinValue) and Cartao (NULL becomes 0, converted to ulong). ConsultarInteiro takes a message and returns the first column of the first row, or 0 when there is no row or the value is NULL. AcessoDados keeps its messageless ConsultarInteiro overload by passing null for the message. I need to check that Pesquisar treats a null message as "no message of its own", as Consultar did.

Texto now goes through Convert.ToString instead of GetString, so it accepts non-text columns too. Booleano goes away, so its callers move to LerBIT, which has the same NULL-as-false meaning, and callers of Inteiro move to LerInteiro. Those other files probably still need a look. InserirArquivoAFD used [0] on the result, which would throw on an empty result. Through ConsultarInteiro it now yields 0 instead. Tests should pin down that ConsultarInteiro returns 0 for no rows and for NULL, and that Data, Cartao and Texto return MinValue, 0 and "" for NULL. Cartao should also keep card numbers beyond the int range.